The calculator stores the degree/radian mode in isolated storage as the bare numbers 2 and 1. It also builds the "0." shown after an operator by indexing into a zero array. Both depend on hidden coincidences: the numbers must match the mode constants, and the array's first element must be the zero string. Use the named values directly, so that storage always matches what is read back.

When the DEG/RAD button toggles, the code writes the literal 2 into ApplicationSettings["Degree"] when switching to radians and 1 when switching to degrees. A comment there admits the 2 is meant to be the RADIAN constant's value, which GetIsolatedStorageValues reads back. If DEGREE or RADIAN ever change, the persisted mode silently desyncs, and the comparisons against iCurrentDRG would no longer match after a restart. I'll store RADIAN and DEGREE themselves and drop the comment, since the code then says what it means. The stored type probably stays int, assuming the constants are ints, so the read path should still cast correctly; that cast still needs a look. The same kind of indirection exists in the operator path, where the new operand starts as m_zeroArray[0] + m_sDecimalPoint. I'll use m_sZero there instead, which probably holds the same localized zero string. I should confirm that before swapping.

A test should toggle the mode, reload the settings, and check that the restored mode matches. It should also check that pressing an operator then the decimal point shows zero followed by the decimal separator.